Group phase values on converted items can come out wrong. The lookup cache assumes every source phase always converts to the same new phase. When one source phase maps to different new phases, later items reuse a stale group phase. Each item should get the group phase for its actual new phase.

Right now the method checks m_groupPhaseHashtable using sourceItemRow.Phase as the key. On a miss, it asks m_groupPhaseFinder.Find about newItemRow.Phase and then stores the result under the source phase. The existing comment admits this only works if each old phase always converts to the same new phase. When that does not hold, the second item with that source phase gets a cache hit and receives the group phase computed for some other new phase. The finder's input is the new phase alone, so the natural fix is to key the cache by newItemRow.Phase for both the check and the store. I'd rather do that than add a composite key or drop the cache, because the key then matches exactly what the result depends on.

A test should convert two items that share a source phase but end up with different new phases, and check that each gets its own group phase. It should also check that a repeated new phase reuses the cached value. Before relying on this, I still need to confirm nothing else reads the table expecting source-phase keys.